The handler that receives download progress from the updater helper is named as if it handled a progress bar's ValueChanged event. In fact it handles the helper's PercentChanged notification. The misleading name makes the event wiring confusing to follow. It should be renamed to match the event it serves.

Right now the window subscribes to updaterHelper.PercentChanged through a CALLENIAUpdater.percentChange delegate. That subscription happens before backgroundWorker.RunWorkerAsync starts, so no report is missed. The method it points at is called updateProgressBar_ValueChanged. That name follows the designer pattern for a control's ValueChanged handler, but the method takes an int percent from the helper and marshals the update onto the window's thread. Anyone reading it would look for a progress bar event that isn't wired there. I'll rename it to updaterHelper_PercentChanged, following the usual source_EventName convention.

This only renames the method, so the behaviour and the thread marshalling inside it stay the same. The subscription has to point at the new name, and the order of subscribing before starting the worker stays as it is. I still need to check whether anything else refers to the old name. That could be XAML, another partial of the class, or any unsubscription. There is nothing new to test beyond the existing progress updates still arriving.